In the AlsaRio brightness code, the WMI loops use vague local names. The set path iterates `instance`, and the read path builds a searcher named `query1`. These names don't say what the objects are, so the code is harder to follow. The names should describe their roles, and behavior should not change at all.

The handler that sets brightness gets the instances of a WMI class in the root\wmi scope. For each one it fetches the WmiSetBrightness parameters, sets Brightness to e.NewValue scaled by 80 plus 20 and Timeout to 0, then calls the method. The loop variable is `instance`, which only repeats the collection's name and says nothing about what it holds. Each item is a monitor, so I'll call it `monitor`. In the read path, a ManagementObjectSearcher over "SELECT * FROM WmiMonitorBrightness" is named `query1`, which sounds like a query string and suggests there's a `query2`. Since it is a searcher, `searcher` fits better.

This is a pure rename inside local scopes. Every use of each variable has to change together: GetMethodParameters and InvokeMethod on the monitor, and Get on the searcher. The `using` blocks, the query text, the scope and the brightness arithmetic stay exactly as they are. I considered other cleanups, such as the generic `obj` or `mo`, but I'm leaving them alone to keep the change small. No new test is needed. A successful build and unchanged brightness behavior on a device are enough.